When a compiler run started by the test helper hangs, the test waits forever and blocks the whole suite. Output can also deadlock if the process fills its stdout pipe while stderr is being drained. A hung run should end and make its test fail.

Right now the helper that starts the compiler process reads stderr asynchronously and blocks on its Result. Only after that does it read stdout synchronously, and then it calls WaitForExit with no limit. If the child writes enough to stdout to fill the pipe, it blocks while we wait on stderr, and neither side moves. If the compiler itself loops, for example on a chain of states that pulse to each other, WaitForExit never returns. I want both streams started as async reads before any waiting, then a bounded WaitForExit of 120000 ms that kills the process tree if it runs over. After that comes a plain WaitForExit so the exit code is settled, and only then are both results joined in the same order as before, stdout first and then stderr.

Killing with the tree flag matters because the compiler probably launches toolchain children, and those would otherwise keep the pipes open. After a kill the exit code is not zero, so a test that checks for ExitCode 0 fails instead of hanging. The new Ping/Pong chain test relies on exactly that.